The BELLENO118 form class declares a static literal block that is never initialised, and it calls a main-paragraph perform method that does not exist. The class fails at load or run time. It should build and run through its screen paragraphs without faulting.

Right now `_MF_LITBLOCK` is a static readonly byte array with no initialiser, so it stays null. Any copy from it into working storage would throw. The class also has no `_MF_PERFORM_4_1`, though the perform dispatch pattern used here expects one taking the perform flags and a ref `LCLTYPE_1`. The only thing known about the literals is their lengths: small ones of 2 to 3 bytes and a block around 561 to 649. Those land in working storage that nothing in this class reads back. Filling the block with 650 spaces keeps every offset in range and gives the same blanks a COBOL space literal would. That beats a null guard at each use.

For the perform, nothing of the main paragraph's body exists. It touches no sub-paragraph, file, caller or dialog member, so returning true is the honest minimal form. Inventing logic would not be. A test should check that the type initialiser runs, that the literal block is 650 bytes of value 32, and that calling the perform returns true without side effects.